When a saved game is continued, the wave, score, multiplier and pigs come back, but nothing confirms that the axeplode bar's progress is restored. Continuing should resume the bar at the level it had when saved, and a test should guard this.

The continue test in MenuTests writes a save through the WriteSave helper with wave, score, pigs and multiplier. It starts the game, calls Canvas.ContinueGame, and checks the resulting Wave, Score, Multiplier and PigStack output. WriteSave never sets axeplodeBar on SavegameData, so the saved bar value is always left at its default. Because of that, nothing tests whether continuing restores the bar. I give WriteSave an optional float axeplode parameter that defaults to 0 and is written into axeplodeBar. The other callers keep compiling and saving what they did before, which is better than a separate helper that would repeat the JSON writing.

In ContinueResumesTheSavedWaveScoreAndPigs I save axeplode as 5 and assert "AxeplodeBar: fill 0.5". That fill only holds if the bar's maximum is 10 and the game's dump reports the fill fraction under that label. I still need to check both against the bar and dump code. The assertion goes right after ContinueGame and the 2-tick wait, next to the other restored values, before any gameplay could change the bar.